When a run ends and the game is marked over, nothing appears: the game-over flag gets set, but no end-of-run panel is drawn. Players should see their score and best score, with retry and home options. A new best score should be saved.

Right now setGameOver only stores GameOver, and OnGUI never reads it. After AutoResize, OnGUI only checks pause_bool to decide whether to call PausePopUp. So ending a run does nothing visible. A PopUp method probably already draws the end-of-run panel; I still need to confirm it shows Score_Text and HighScore_Text and that its retry and home buttons load levels. The fix is to check GameOver first in OnGUI and call PopUp, with pause as the else branch so the two panels never stack. I'll also update the doc comment on setGameOver, which currently says no panel is drawn.

Before drawing, I compare score_ with PlayerPrefs "HighScore" (default 0) and write it only if it is strictly greater, so the panel shows the updated best. OnGUI runs every frame, so this check repeats each frame, but it is idempotent. A test should cover several things. A first run with a score of 7 shows 7 as both score and best. Retry reloads Game with the pause button back. A lower later score of 3 keeps the best at 7. Home loads Main.